In the smart room sketch page, the display orientation warning is supposed to hide the measurement dialog so that the warning is the only dialog on screen. That does not hold when the measurement dialog was brought back by the app context rather than created by the page itself. In that case the restored dialog stays visible behind or next to the warning. The warning should hide whichever measurement dialog is actually on screen, including a restored one, and then show its message. This behaviour should be covered by a test so it does not regress.

When the model raises the orientation warning, OnShowDisplayOrientationWarning sets _dialogViewModel.Visibility to Collapsed and then builds a MessageDialogViewModel for the "sketch.smart_room.orientation_warning_dialog.title" warning. The field _dialogViewModel is the page's own reference. When the app context restores the measurement dialog under the "sketch.smart_room_dialog" key in its DialogViewModels, that restored instance is the one bound to the screen. The handler never touches it, so the warning's promise that it will be the only visible dialog breaks.

The fix is to collapse the dialog through the SmartRoomDialogViewModel accessor instead of the raw field. That accessor is probably the place that already decides between a restored instance and the page's own one. Before relying on it, I still need to check that it returns the restored dialog when one is registered and falls back to the page's dialog otherwise. Another option would be to copy the restored instance into _dialogViewModel when it appears. That spreads the choice of dialog into a second place and could go stale, so going through the existing accessor keeps a single source of truth. Other warning handlers in the same class may read the field in the same way, and I should look at them too.

The test starts the App, takes the PageSmartRoomModel from the ModuleJarvisSketchModel, and wires a PageSmartRoomViewModelBase to it. It records everything raised on ShowInfoDialog and ShowYesNoDialog. It then puts a visible SmartRoomDialogViewModel into app.DialogViewModels under "sketch.smart_room_dialog". The page did not create this dialog, so it stands for one brought back by the app context.

The warning is raised by invoking the model's non-public ShowDisplayOrientationWarning event field through reflection on PageSketchSmartRoomModel, because nothing public fires it directly. The test then checks two things: the restored dialog ends up Collapsed, and exactly one dialog was shown, a MessageDialogViewModel. The key is removed and the binding released in a finally block, so a failure cannot leave a restored dialog that affects other tests. I run this over an array of warning names, currently only this one, so similar warnings can be added later. The single-element collection assertion only holds while the array has one entry.